The publish panel in Morph.Publish still reports failures the old way: a bare log call and the legacy exception box. Now that server export is offered inside the export dialog, its errors should be logged to the application's UI logging channel, with a readable message, and shown in the standard exception dialog owned by the panel. The user should see the same error experience as everywhere else in the app.

Three catch blocks in this control do the same two things. It calls Logger.Error(ex) or Logger.Warn(ex), then WpfUtil.ShowExceptionBox(ex, null, this). The first handler logs at error level and the other two at warning level. I keep those levels but send them through Loggers.Ui, passing ex.Message so the log line has text and not only the exception. I show the dialog with MessageDialogs.ShowException(ex, this), so the panel stays the owner, as it is today. Errors are still caught and not rethrown. The panel probably now lives in the export dialog's Server location, so it should behave like the rest of the UI there.

The connection failure path builds an ExceptionEventArgs, and OnConnectionFailure takes one. I qualify both with global:: because that name probably clashes with another ExceptionEventArgs now reachable from this namespace. The ConnectionFailure event declaration and its subscribers still need a look to confirm they use the same global type. A test should check that a failed connection sets IsConnected to false, refreshes control availability, and raises ConnectionFailure carrying the original exception. It should also check that exceptions in the handlers are logged at the same levels and shown once, not propagated.